The POS ledger line's Ledger getter only resolves a ledger through the Masters ledger collection on its master parent. When that collection is unavailable or incomplete, the lookup breaks. The ledger should be looked up directly by its stored id so the property works reliably.

Today the getter checks whether mData(colBaseMetaData, View.LedgerID) differs from ZERO_VALUE. If it does, the getter casts m_MasterParent to Masters and indexes its Ledgers collection by that id. Otherwise it falls through and returns Nothing. That ties the property to the parent being a Masters instance with its ledgers loaded. If the parent is something else, the cast fails. If the collection lacks the id, the lookup breaks too. I'd rather fetch the ledger straight from its table: a new LedgerView with GetByPrimaryKey on the stored id, cast to ILedger. I'm choosing this over repairing the parent coupling because the line only needs one ledger, and a keyed read avoids relying on what the parent has loaded.

The ZERO_VALUE guard stays the same, and so does its comment about returning Nothing. Only the lookup comment needs updating. I still need to check what GetByPrimaryKey returns for an id that doesn't exist, whether that is Nothing or an exception. I also need to check whether the setter, or other code, still expects m_MasterParent to be Masters. A test should pin down three cases: a nonzero id returns the matching ledger, ZERO_VALUE returns Nothing, and the lookup works without a Masters parent.